When a player in the "ThreeGrps" cohort opens the unlock panel for tank 8, the purchase button is wired for both a coin purchase and a gem purchase at once, and the label shows the coin price. In every cohort, reopening the panel stacks another handler on the shared button, so a single tap can fire several purchases, some of them for items opened earlier. ThreeGrps should buy with gems, the way IAPWithOutExtralife does. Each tap should run only the purchase for the item currently shown. Otherwise players can be charged twice or buy the wrong thing.

In ShopManager's tank 8 branch, the first cohort check accepts both "SkinWithPoints" and "ThreeGrps". It sets totalGems.text to tankprice and, probably, adds BuyTank. The next block then runs for ThreeGrps as well. It overwrites the label with coinPrice and calls AddListener with TankBox.BuyTankGems on the same purchasebttn. AddListener only appends, and nothing in this method clears earlier handlers. The ballUnlockPanel button is shared by every opener: balls, tanks and tank skins. So each open leaves its handlers behind, and a later tap runs all of them.

My plan has two parts. First, I narrow the first check to "SkinWithPoints" only, so ThreeGrps goes through the gem block alone. It then gets coinPrice on the label and BuyTankGems on the button, matching IAPWithOutExtralife. Second, I call purchasebttn.onClick.RemoveAllListeners() once, before either cohort block. One might think of removing only the specific delegates this method adds. But the button is shared, and the stale handlers may come from BallBox, TankBox or TankSkinBox with other targets, so only a full clear works here. I put the call ahead of both branches so that cohorts matching neither branch are also left with no handlers. The comments also need updating, because they currently describe the double-branch behaviour as the way things work.

The same fix has to land in TankBox, BallBox and TankSkinBox. Any opener that skips the clear would let its handlers leak into the next panel. A test should open this panel twice in a row, under ThreeGrps and under SkinWithPoints. It should assert that the button has exactly one handler: BuyTankGems for ThreeGrps, the coin-side purchase for SkinWithPoints. It should also check that opening a ball panel and then tank 8 leaves no BuyBall handler attached.